Many of the picklist methods in the business layer serialize the picklist to JSON, store it in a throwaway local string, then return that local on the next line. The extra variable adds noise and nothing else. The serialized result should be returned directly, with the same behaviour as now.

In the lot type picklist method, the code loads Id and Name through GetGenericCriteriaLoadFields and converts the result with GenericConversionPocoListToPicklist into LotTypePicklistDTO. It then calls SerializeJson on IEnumerable of that DTO, assigns the result to a local named json, and returns json. The same pattern repeats across the module: defect, count, diecut, colour, warehouse, work plan and others. Each one uses a differently named single-use local such as Result, strKeyRelVal or picklist. Returning the SerializeJson call directly removes that clutter and makes the methods read the same way.

This is a pure refactor. The call order stays the same, and the existing catch blocks and comments are left as they are. In the WorkCenter method, Commit still runs before serialization. An exception from SerializeJson reaches the same handler as before. I still need to check that no other code in these methods reads the removed locals. No new test is needed. An existing picklist test should keep passing and should pin down that the JSON returned is unchanged.